Across the mini-game scripts, several methods hold a component or object in a one-off local variable that is read only once on the next line. Examples are the hit figure's mover in the click handler and the container's Rigidbody2D. This adds clutter and, in places, repeated local names. The behaviour must stay exactly the same.

In catchGuys_click, both branches of the raycast handling do the same thing with the hit figure's mover. The "deductPT" branch and the else branch, which also adds 1 to gui.score, each declare a local catchGuys_Guys_move named move. Each fetches it from hit.transform, sets move.hit = true and never reads move again. Declaring the same name in two sibling blocks is legal, but the variable adds nothing. I'll set the flag directly on the GetComponent result. If the component were missing, a null reference would be thrown either way, so that case doesn't change. The Destroy call with its 2f delay and the disabling of the BoxCollider2D stay in the same order.

The same pattern appears in other scripts, and I'll clean those up together. They include the container gravityScale, the climbWall gui lookup, the balloon dot sprite, the RSP cross and circle renderers, and the unused Instantiate result in ballonFoo_addBall. I'm inlining rather than extracting a helper, because each use occurs only once. No new test is needed. A play-through should still show a hit figure counting once, becoming unclickable straight away, and disappearing after two seconds.